The application's startup class has grown cluttered. The analytics endpoint is hard-coded in source, so pointing a build at a different collector means recompiling. The app should instead read it from the application configuration under the AnalyticsUrl key. Group-membership command wiring should live with other group-related code rather than in the main startup file. Unused imports should go. The custom UAC check should run at the very start of application startup. Behaviour should otherwise stay the same.

Today `InitGarmeNix` builds the analytics URL by concatenating two string literals and assigns it to `GarmeNixManager.ServiceUrl`. I'll read it from `ConfigurationManager.AppSettings["AnalyticsUrl"]` instead. That means the app config needs an `AnalyticsUrl` entry, and the project needs a reference to System.Configuration, which I still have to check. If the key is missing, AppSettings returns null and `ServiceUrl` would be null. I don't want a silent change there, so the shipped config must carry the value.

The registration of `_groupMemberChanged_iq` to `GroupMemberChangedCommand` sits in the command-registration block alongside everything else. I'll move it into its own partial class file and call it through a partial method from the same spot, so registration order is unchanged. One catch with partial methods: if the implementing part is ever dropped from the build, the compiler quietly erases the call and the command is never registered. A test should assert that after command registration, `_groupMemberChanged_iq` resolves to `GroupMemberChangedCommand`.

In `Application_Startup`, I'll call `CheckCustomUac` right after setting `ShutdownMode.OnExplicitShutdown` and before log4net is configured. Its definition presumably lives in another part of `App`, and I still need to confirm it exists and what it does before logging is available. Finally, `PanelControl`, `WelriLix.Common.Update` and `WelriLix.Ui.Utils` look unused here. I'll remove them and rely on the build to confirm nothing in this file needed them. A second test should pin that `ServiceUrl` equals the configured value.